A menu group in our customization model has nowhere to keep the object types that its quick properties panel and its rollover tooltips list. A customization file that carries these settings loses them when it is read. When the file is written back, they are dropped. Users who tune which properties appear for which object types in quick properties or tooltips find those choices gone after a round trip. The menu group should hold both sets of object types, keep them through loading, post-processing and saving, and link them back to their group like its double-click actions.

Today a MenuGroup carries its double-click actions as a serialized list, DoubleClickActions, tagged with XmlElement for DoubleClickAction. Both constructors set that list's Owner to the group. The post-processing path after deserialization sets it again, next to MacroGroups. That path then walks every action and calls PostProcess on it, along with the ribbon root and the quick access toolbars. Nothing comparable exists for quick properties or rollover tooltips, so their object types have no home on the group.

I add two ObjectTypeCollection fields to the group, QuickPropertiesObjectTypes and RolloverTooltipObjectTypes. Each is tagged with XmlElement using its own element name, QuickPropertiesObjectType or RolloverTooltipObjectType, and typed as ObjectType. They need distinct names because both lists hold the same element class, and the serializer has to tell them apart. That ownership line now appears in three places: the two constructors and post-processing. I am adding two more lists, so I fold all three Owner assignments into one private OwnLists method. This keeps any of the three from being missed, where copying each assignment to every site would invite that. The collections are field initializers, so they exist before the constructor bodies run and before deserialization fills them. Post-processing then walks each new list and calls PostProcess with the group as parent. That is where ObjectType hands its properties and subtypes their parents and sets each subtype's ParentObjectType.

Writing also has to change. The hand-written serializer emits DoubleClickAction elements, and it needs matching loops for the two new element names. The reader side probably needs the same and still needs a look. A test should load a group holding entries in both lists, including a subtype, and check each lands in the right collection with its owner and parent links set. It should then write the group out and read it back to confirm nothing is lost. An empty or missing section should leave both collections empty rather than null.